The test scripts start by waiting for the login window to open, then idle for a fixed number of frames before clicking. On a slow start the login screen is not ready yet, so the first click misses and the test fails. Scripts should wait for the login screen to really be ready, not sleep a fixed time.

Today the guide war script and the second-login script in WarJobTests both open with "expect OpenWindow + WindowLogin" and then "wait 30". The OpenWindow log line only shows that the window was asked to open. It says nothing about whether the server data the login screen depends on has arrived, so the 30 is a guess. I want to wait on two real signals instead. First "expect ReceiveDataCallback, 4001", which is probably the reply that fills the login screen. Then "expect [UIRoot/WindowLogin(Clone)]", which confirms that the window object exists before we click into it.

The same opening appears in the Army, Trade and LoginAndSocial tests, with waits of 20 or 30, while the Map and GettingIn tests open with only the "expect [UIRoot/WindowLogin(Clone)]" line. I'll switch all of them to the same pair so the suites behave the same way. In TradeJobTests the long "wait 300"/"wait 240" pauses for the other player can become explicit WaitUntilShown calls. The test that matters is that login-start scripts pass without any fixed delay before the first click.